In ProduktListBox, the routed-event identifiers are misspelled: the field OpenProduktvent and the delegate OpenProduktventHandler have lost the "E" of "Event". Handler names in the sibling controls are also garbled. Spell the field and delegate correctly so the names are readable and match normal WPF conventions. Subscribers using the OpenProdukt event keep working. Behaviour stays unchanged, including the string registered with the EventManager.

ProduktListBox registers a bubbling routed event. It stores the result in a static field named OpenProduktvent, and the delegate type is OpenProduktventHandler. The CLR wrapper OpenProdukt adds and removes handlers through that field. The click path raises a RoutedEventArgs built from the same field. Nothing is wrong at runtime; the names are just typos. WPF convention names the field after the CLR event plus "Event", so OpenProduktEvent is the natural choice. OpenProduktEventHandler follows the same pattern for the delegate.

I am renaming only the C# identifiers. I leave the registered name "OpenProduktventSolmeRel" alone. That string is what XAML and EventManager lookups might key on, and it is unclear what depends on it. Changing it is a separate decision. Any code referencing ProduktListBox.OpenProduktvent or the old delegate name must be updated; that still needs a search across the project, including AddHandler calls in parent controls. The same cleanup renames garbled click handlers elsewhere, such as WareingClick and OffeneAutragClick, so their XAML Click attributes must change with them. A test should subscribe through OpenProdukt and confirm the event still bubbles when an item is opened. It should also check that OpenProduktEvent.Name is unchanged.